When the server's reply to a wallet pay-password reset code request has no positive resend interval, the resend countdown falls back to an unrelated constant, the moment-audience page size. It should fall back to the resend interval from the wallet SMS configuration, so the cooldown users see matches the real SMS resend policy.

After a reset code is sent, StartWalletResetCodeCountdown receives result.ResendIntervalSeconds when that value is positive. Otherwise it receives MomentAudiencePageSize, which is a paging constant for moment audiences and has nothing to do with SMS. The comment even records this fallback, but the countdown length then depends on that page size. The wallet SMS config we already fetch through GetSmsConfigAsync carries SmsCodeResendIntervalSeconds. The fallback should come from there.

I'll add a field, _walletResetSmsResendIntervalSeconds, with a default of 60. Where the SMS config is loaded, I set the field only when the config value is positive, so a zero or missing value keeps the default. If the config fetch fails, the default also stays. The countdown start still enforces at least one second. I'm keeping the server's per-send interval as the first choice because it is the most specific value.

Tests should check three cases. With a zero server interval, the countdown uses the config value. With a non-positive config value, it stays at 60. With a positive server interval, that value wins.